In the ship detail panel, the power row for this ship path shows a first value that is power free plus the penalty. The crewed path shows power free alone. The two paths should agree, so players see the same base power figure whichever kind of ship they inspect.

Right now assignText is called for slot 4 with ship.powerFree + powerPenalty as the first value. The second value is ship.powerFree + powerPenalty - powerConsumption. The comment beside the call says plainly that this path adds the penalty back, while the crewed path shows powerFree itself. That mismatch is the bug: one number means two different things depending on the ship type. The fix is to pass ship.powerFree as the first argument, the way the crewed path does, and to update the comment to match.

I am keeping the second value as it is. It already follows its own formula, and the task only concerns the base figure. It is worth checking how assignText compares the two values, because it may colour the text when they differ, and that highlight could change now. A test should check that with a nonzero powerPenalty the first slot 4 value equals powerFree, the same as the crewed path.